The token endpoint and the browser authorize page decide separately which connector an authorization provider ID refers to. They can disagree. If an "AuthProviderID" setting still points at a connector row that no longer exists, the token endpoint reports an invalid provider ID, but the authorize page throws instead of answering 404. Both should resolve the ID identically and report an unknown provider cleanly.

Today TokenIssuanceService finds the connector itself. It takes the pairs from settingRepository.GetAuthProviderIDs(), matches the name ignoring case through Item2 and reads the ID from Item1. Then it looks the ID up with GetAll().FirstOrDefault, so a missing row becomes null and the caller returns InvalidProviderID. AuthorizeController repeats the same matching using the named PluginName and PluginID, but it ends with connectorRepository.Get(connectorID.Value). Get throws for an unknown ID, so a settings row that outlives its connector crashes the authorize page instead of producing its NotFound branch. The duplicated query is how the two paths drifted apart.

I'll pull the lookup into one internal static helper on TokenIssuanceService that takes both repositories and the ID, and have the controller call it. That way both paths share one null-returning lookup. I use the named tuple members so the intent is readable. A repository-level method would also work, but it would widen interfaces that probably have other implementations and test fakes, so a static helper next to its first user is the smaller step. The behaviour to keep is the case-insensitive match, the first match winning, and null when either the setting or the row is missing. Tests should show that the authorize action returns NotFound when the setting names a connector ID with no row, and that a differently cased provider ID still resolves to the same connector in both places.